Fields with optional presence in these persistence messages cannot be written out with their default value from a fresh instance. If code assigns 0 to num_traits, unconfronted_secret_id or known_net_worth, or false to knows_career, knows_major and the other knows_/known_ flags, the field stays unset and is left out of the serialized output. That makes "explicitly false/zero" look the same as "never set" to whoever reads the data. Assigning a value should mark the field as present every time, so that a deliberate default survives serialization.

Each property setter here starts with an equality guard that compares against the public getter. The getter reads as the default when the backing field is unset, so assigning 0 or false to a fresh instance matches the getter and returns early. The __pbn__ backing field then stays null. ShouldSerializenum_traits, and probably its siblings, checks HasValue on that backing field, so protobuf-net writes nothing. A value of 0 or false gets written only if it overwrites an earlier non-default value. The existing comments say this outright for num_traits, knows_career and unconfronted_secret_id.

The cause is that the guard compares the collapsed value instead of the nullable state. I want the guard to stay, because it suppresses redundant OnPropertyChanged notifications. So I keep it and compare against the backing field instead, for example __pbn__num_traits == value. In C# that lifts to a nullable comparison: a null field never equals a real value, so the first assignment of 0 or false stores it and raises the notification. Setting the same value again still returns early. I rejected the other route the code suggests, which is dropping the guard or always writing the field. That would fire change notices on every redundant set, and anything listening to OnPropertyChanged probably depends on them not firing.

Edge cases. Assigning a non-default value behaves exactly as before. Assigning the default after a non-default value also behaves as before. The only change is on an unset field, where the default is now stored, serialized and announced. This also alters round-trips: a message that deserializes without a field and then gets its default value assigned will now carry that field when it is written again. Readers of the output should treat presence as meaningful, so that looks intended, but callers that reset fields to their defaults may produce slightly larger payloads.

The same pattern occurs in many other generated message classes: account ids, slot ids, bit ids, enum-typed fields such as alert_type (which needs a cast to a nullable int), and other bool flags. Those need the identical fix so behaviour is consistent. Each stale comment that explains the old early return also has to be rewritten, including the summary on ShouldSerializenum_traits, which should now say the method returns true once any value has been set.

A test should take a fresh instance, assign 0 or false, and check that the ShouldSerialize method returns true, that a round-trip keeps the field present, and that one property-changed event fired. A second assignment of the same value should fire no further event. An instance that is never assigned should still leave the field out.